In the gift-reason handling of the main sale screen, the local variables have terse names like gReason and ssr that hide what they hold. They should be renamed to say what they are, so the block is easier to read and maintain. Behaviour must not change.

The block runs when presentflag is "3" and CurrentBillItem.PresentFlag is 0. It fetches the reason list with GetSOReasonList(4) and, if the list is not empty, opens a SelectSOReason dialog captioned "赠送". If the dialog returns true, it copies SelectReason into presentreason on CurrentBillItem. It also writes the same value into the matching entry of MBillItemsList, which is the same object found by reference. The logic is fine. The trouble is that gReason and ssr say nothing about what they are, so a reader must trace each use. I'll rename them to giftReasons and reasonDialog.

This is a pure rename with no change in logic. I'm not touching the redundant second write to the list entry, even though the comment already says it writes to the same object. The same cleanup is going into the sibling screens, where Settle dialogs named pay and s become priceDialog and tableNoDialog. Each rename stays local to its method, so nothing else needs to change. No new test is needed beyond checking that the build passes and that the gift-reason flow behaves as before.